The batch-finishing routine for in-flight requests uses opaque local names. The deserialized batch reply is called `r`, the caught failure is `error2`, and the per-request reply is `response2`. The last one is easy to confuse with the method's own `response` parameter. This is the code that matches replies to requests by index and routes each error or payload. Readers need to tell those values apart at a glance. The names should be made descriptive with no change in behavior.

FinishInflightRequest reads the whole batch reply through a CoreServicePublic.Client into a local named `r`. A ServiceError thrown there is caught as `error2` and stored in `err`, and that fails every request. Otherwise the method checks that `r.ServiceResponses_.Count` equals `serviceRequests.Count`. It then walks the requests, pulling each `response2` out by index. If `response2.Err` is set the request throws. If not, `response2.Payload` becomes the request's read buffer before the Finalizer runs. The confusing part is that `response2` sits beside the parameter `response` (an IServerResponse), and `r` says nothing about what it holds.

I'm renaming `r` to `responses`, `error2` to `serviceError`, and `response2` to `serviceResponse`. Each new name follows the Thrift type the variable holds: ServiceResponses, ServiceError, ServiceResponse. I considered renaming the parameter instead, but that would touch the method signature. Keeping the fix to locals means no caller needs a look. I'm keeping `err` because it is short and its meaning is already clear next to `serviceError`.

This is a pure rename with no change in behavior. The null-then-assign flow and the `err == null` guard before the count check stay as they are, along with the index-based matching and the payload handoff. I need to update every use, including the parts of the loop I'm not touching directly, and confirm that no new name shadows another in scope. Existing tests for batch dispatch should keep passing unchanged. A batch-level ServiceError should still fail all requests, a per-item Err should fail only that request, and a payload should still reach the Finalizer.